When a test opens a modal dialog, the UI helper answers it on the same timer tick it first notices the dialog, sometimes before the dialog can take input, so the answer misfires. If answering throws, the error escapes the timer handler and is lost or breaks the run. Dialogs should be answered reliably, and failures should be reported.

Right now AnswerDialogs runs on the watcher timer. It drops invisible forms from handled, then walks Application.OpenForms. Any visible modal form not yet in handled is marked handled at once and given the next queued answer, or Nothing. A dialog that has only just appeared may not be ready for input yet, so clicks or field changes can be lost. On top of that, nothing catches an exception thrown while answering, and it escapes from a timer tick handler.

I'll keep a second set, seen, that is pruned of invisible forms just like handled. The first tick that sees a modal form only records it. The next tick answers it. That is simpler than a fixed delay and ties readiness to the message loop running at least once more. I'll move the body into AnswerOpenDialogs and wrap it in a Try that writes the exception to the console, so the timer keeps running. Tests should check that queued answers, such as the frmIO setup action, still reach their dialogs in order, and that a dialog which closes and reopens is answered again.